In the QC results output check, the variable that holds the error message about invalid characters in output file names is called sOutOfBounds. That name suggests an out-of-range error and misleads anyone reading the code. Rename it so it describes its contents, and keep the behaviour exactly as it is.

When invalidChars is non-empty, the code joins the offending names into invalidCharMessage. It then formats a longer user-facing string into a local called sOutOfBounds and passes it to messageService.ShowError. Nothing in this branch is about bounds. The name reads like a leftover from some other check, and it invites the wrong assumption when someone scans the validation chain that follows, such as the AddUserDirectoryReadWriteOnlyAccess branch. I'm renaming it to invalidCharError, which pairs naturally with invalidCharMessage. I considered inlining the String.Format call into ShowError, but the call is long, and a named local keeps it readable.

The format string, the arguments and the ShowError call stay the same, so the text the user sees does not change. The variable is local to this block, so nothing else needs updating. No new test is needed. An existing test that checks the error text for an invalid file name should still pass without changes.